The gameplay component code is cluttered with casts that do nothing. Scene objects are cast to TorqueObject just to reach Components, MarkForTemplate or MarkForDelete. Ship is cast to DamageableComponent, and results of FindComponent<T>() are cast again to T. These casts make collision and template-handling logic hard to read and hide what the code actually depends on. The wanted outcome is a cleanup of this component file and its sibling gameplay components so that members are accessed directly, with behaviour left exactly the same.

In this component, the Update path checks and sets MarkForTemplate through a fully qualified cast to GarageGames.Torque.Core.TorqueObject, and in another place through a short TorqueObject cast. DoCollide casts theirObject to TorqueObject twice to look up WaspComponent and DamageableComponent. The tile-layer branch casts layer to TorqueObject to find BackgroundComponent. The player special case assigns GameObjects.CurrentGame.Ship with an "as DamageableComponent". T2DSceneObject and the tile layer probably derive from TorqueObject, so these upcasts add nothing, since Components and the mark flags resolve through inheritance. Ship probably already has a static type compatible with DamageableComponent. I'll confirm that when the cast goes, because the compiler will complain if it isn't.

I'm dropping the casts rather than adding helper methods or extension wrappers. The members are already reachable, so a wrapper would only move the noise somewhere else. One edge case is the "as" on Ship. If the declared type really is a DamageableComponent subtype, the "as" can never produce null unless Ship itself is null, so removing it changes nothing. If the declared type were something broader, removing it would not compile, and that is a safe failure. Upcasts can't throw, so removing them can't change runtime behaviour. The same holds for a redundant "as" on a generic FindComponent<T>() result.

The same pattern appears across the sibling gameplay components. There are the TorqueObject casts in the other collision and template-manager code, the T2DSceneObject cast on Ship.Camera, the "map as T2DTileObject", and the "as SplitterComponent" after FindComponent<SplitterComponent>(). I'll clean those up alongside this file for consistency. A test should pin down that collisions still skip objects carrying WaspComponent and still damage the player ship. Tile damage should still pick its sound from the BackgroundComponent profile, and templated objects should still be hidden and flagged exactly as before.